When the Підрозділи (departments) book from EvreTix opens in the main window, the main window's record tools keep the menu file's generic wording, such as "Змінити запис", instead of the book's own wording, such as "Змінити підрозділ". The book's wording should appear when its tab is first offered and again each time the tab comes back after another tab, so the tools name what they act on.

When a view is offered, the main window's offer routine already re-runs UpdateMenu, found through reflection on the EvreTix interface ITabUserControl2. It does this only when the tab comes back, and only for views that are not IMenuProc and are already in _Offered. Nothing ever asks the view to word the tools. EvreTix views that implement ICustomToolCaption have ChangeToolsCaption, and the main window never calls it, so the captions stay as the menu file sets them. I plan to look the interface up by name the same way, because the main window probably has no compile-time reference to that EvreTix interface. I'll call ChangeToolsCaption on every offer, first or repeat. Tying the call to the repeat-only condition would miss the first showing. Null-conditionals cover a null view and views without the interface. The call comes after UpdateMenu, so a reset of the tools doesn't undo the wording.

The test should pin both moments. After UCDepartments.Run, edit_rec's caption should read "Змінити підрозділ". After linking another UserControl and activating the departments view again, del_rec's caption should read "Видалити підрозділ". The test also restores Globals.CurrentFirm and Globals.MainWindow so it leaves no global state behind.